Deleting an XPlica template from the template menu goes through the generic column-mapping settings type instead of XPlica's own mapping settings. As a result, the XPlica template is probably not removed from where XPlica keeps it. XPlica template deletion should act on XPlica's settings, for both O365 and non-O365 targets.

Right now the control holds the `_xplicamapping` field as a `Pelvera.DMS.Controls.MappingSettings`, the same type used for `_columnMappingSettings`. In the delete branch (menu index 0) it calls `Pelvera.DMS.Controls.MappingSettings.CreateInstance(templateName, IsO365TabSelected)` and then `DeleteTemplate` on that instance. XPlica templates probably live in `Pelvera.XPlica.MappingSettings`, so the call likely targets the wrong storage. I could keep the DMS type and branch inside it on the template kind, but a separate XPlica settings class already fits better. So I'll retype the field to `Pelvera.XPlica.MappingSettings` and create the instance from that class.

This only works if `Pelvera.XPlica.MappingSettings` exposes `CreateInstance(string, bool)` and `DeleteTemplate(string, bool)` with matching semantics. I still need to check that, and to check any other places in this file that use `_xplicamapping` and would break on the new type. A test should confirm that deleting through this menu removes the XPlica template and leaves column-mapping templates alone, for both values of `IsO365TabSelected`.